In the graphics window, the over/under-pin pins drawn on external spur gears, external splines and internal splines appear in the wrong place. The drawing uses the over-pin measurement figure, which is the span across the pins (plus or minus a pin diameter, and corrected for odd tooth counts), as if it were the radius to the pin centre. The pins should sit at their true centre radius so that the screen matches the geometry. The reported over-pin measurement must not change.

GetOverPinMeasurement already finds the pin-centre radius. It solves inv φ from the tooth thickness, pin diameter and pressure angles, using a different branch for internal teeth, and sets R = d·cos(at) / (2·cos φ). It then turns R into a span: 2R, or 2R·cos(π/2z) when z is odd, with dPin subtracted for internal teeth and added otherwise. The paint code for the spur, external spline and internal spline tabs calls this function to get j2, j1 and j0 for placing the pins. So it receives a full measurement across the pins instead of the radius it needs.

I will move everything up to R into a public GetPinCentreRadius that takes the same arguments, and have GetOverPinMeasurement call it before doing the span step. That keeps one copy of the involute solve, so the drawing and the reported figure cannot drift apart. The rack case stays at the top of GetOverPinMeasurement, because a rack has no pin-centre radius. The new function sets up at, an and beta itself, falls back to at when an is not positive, and returns 0 when z < 1 or d <= 0, just as the measurement does. The odd-tooth cosine factor belongs only to the span. Each pin sits at radius R whatever the parity of z. The three calls in frmDalnoNex then switch to the new function. While I am in picScreen_Paint, I will also move SetClip so it comes after the page unit changes to inches, with the rectangle converted from pixels by DpiX and DpiY.

For tests, GetOverPinMeasurement should give the same values as before. For an even external gear, the radius should equal (measurement − dPin)/2. The screen test for the spur pair should draw through the form's own picScreen, with its clip, cI scale and sngZeroX/sngZeroY origin, rather than building its own transform.